The Oz sharing dialog fails in three ways. The project does not compile because one using directive names EditPage as if it were a namespace. Opening the catalog list throws when a catalog entry has no value. In the normal, non-upgrade state, the Share button and both the album and catalog pickers stay hidden, so users cannot share at all. The dialog should build, skip empty catalog entries and still hide "tornado" and "grouppix" catalogs, and show the sharing controls when sharing is possible.

The directive `using PSExpress.Pages.EditPage;` treats EditPage as a namespace. EditPage is probably a type, so the directive does not compile. I will turn it into `using static`, which brings in EditPage's static members without changing the code that uses them. Nothing in this file needs `Windows.UI.Xaml.Documents`, so I am dropping that import as well.

The catalog filter is meant to hide catalogs whose SubType is "tornado" or "grouppix" and to list catalogs with no subtype. Today the condition also lets entries through when `item.Value` is null. The statement right after the new ComboBoxItem is created reads `item.Value.CatalogName`, so a null entry throws. The fix is to require `item.Value != null` and then apply the same subtype test as before. Null entries are then skipped, and the rules for null, "tornado" and "grouppix" subtypes stay as they are. I considered adding a placeholder ComboBoxItem for null entries, but such an item has no name to show and cannot be chosen in any useful way.

In the else branch of the connection-state check, OzConnecting and UpgradeButton are collapsed. So are ShareButton, OzAlbumComboBox and OzCatalogComboBox, which leaves the user with nothing to act on. I will make those three visible and keep OzConnecting and UpgradeButton collapsed. The other branches of that check still need a look so their visibility settings do not contradict this one.

A test should feed the catalog loader a null value, a null subtype, "tornado", "grouppix" and an ordinary subtype. It should confirm there is no exception and that only the null-subtype and ordinary entries appear. It should also check the five controls' visibility after the else branch runs.